The report source files in the lornerex.Welmerio.Reports namespace have piled up using directives that nothing in them references. Examples are DBII.Commands, Calculator, Features and Aetr. This clutters every file header and hides which dependencies are real. The goal is headers that list only the namespaces actually used, with behaviour unchanged.

In this report file the header imports lornerex.DBII.Commands, lornerex.Welmerio.Calculator, Calculator.Nepritomnost, Features, Features.FPD and lornerex.Welmerio.Aetr. I believe the code body resolves no type or extension method from any of them. The rest of the imports are still needed: Libs.Utils, Libs.Report, Libs.License, DBII, Digitach, Bussiness, Objects, AetrIII.Libs, AetrIII.Core and Data. The same kind of leftover imports appear across the other files in the Reports namespace, so I'm cleaning them up together rather than one file at a time.

The risk is extension methods and attribute types, which the IDE does not always flag as used. So the real check is that the project still compiles. I also need to watch for ambiguity shifts, where removing a namespace changes which type a simple name binds to. Removing imports narrows resolution, but an extension method call can then bind to a different overload that is still in scope, so breakage can show up as different behaviour and not only at compile time. No runtime test applies beyond a clean build and the existing report tests passing unchanged.